When the scrollable list builds its cells, the configuration callback receives only the data item and never the cell that was just created for it. Subclasses therefore cannot set up a specific cell from its item. The callback should have both the cell and the item it belongs to.

ScrollableList<T, U> creates a cell for each item, and when the cell is non-null and a configurationDelegate is set, it calls that delegate with only the item before adding the cell to cells. The delegate's signature, ConfigurationDelegate(U item), has no parameter for the cell. The existing comment at the call site already points out that the delegate cannot tell which cell it is configuring. The simplest fix is to widen the delegate to take (T cell, U item) and pass the freshly created cell together with its item. The other route would be for subclasses to read the last entry of cells, but that fails because the cell is only added after the delegate runs.

The null check on cell stays as it is, so the delegate never receives a null cell. Because the delegate type is protected, every subclass that assigns configurationDelegate will probably need its handler updated to the new two-argument form; those need a look. A test should check that each invocation gets the matching cell and item pair, in the same order the cells are added.